When an import's time format already includes a date, such as "dd.MM.yyyy HH:mm:ss", parsing a value like "02.01.2024 10:00:00" fails. Values in date-bearing formats should parse to the full date and time. Time-only values should still land on the supplied day.

Right now the parser always takes the supplied date, or today if none is given, and prefixes it as "yyyy-MM-dd " to the input string. It parses with "yyyy-MM-dd " in front of the configured format. That works when the format is time-only. When the format already carries day, month and year, the string ends up with two dates, the pattern asks for two, and TryParseExact gets conflicting or duplicated date components. So a format like "dd.MM.yyyy HH:mm:ss" can only match when the value's date equals the supplied day.

My fix is to prepend the date to both string and format only when the format has no 'y', 'M' or 'd' character. Otherwise I parse the input as is with the configured format. This check runs after the 'h'→'H' replacement. Lowercase 'm' is minutes, so the test has to be case-sensitive on 'M'. A format with only partial date parts, say just 'd', would skip the prefix and let TryParseExact pick the defaults. I accept that. A test should confirm that "02.01.2024 10:00:00" parses to January 2 at 10:00 and ignores the passed day. It should also confirm that "10:00:00" with the default format still resolves onto the supplied day.